The constant-pressure sample data in the ramp graph example is produced by an invented gas model with made-up constants and its own copy of the oven-ramp temperature logic. Its doc comment presents viscosity rising with T^0.7 and flow with the pressure drop squared as if they were real physics. A reader studying how to feed pneumatics data to the graph has to work through this unrelated math, and could copy it as if it were correct. The example should supply a small, plainly illustrative set of falling flow and velocity values instead.

Today `ConstantPressureRun` steps through the oven program every 0.5 minutes up to `TotalRampTime()`. At each step it calls a private `OvenTemperature` helper, which walks `InitialHoldTime` and each `Ramp` step to interpolate the temperature. It then turns that into Kelvin and derives viscosity, flow and velocity from hard-coded coefficients. The numbers are not grounded in anything real. The temperature helper repeats ramp logic that probably exists elsewhere. None of this helps someone learning how `Pneumatics` points reach the graph.

I'll replace the loop with three literal points: the start, `end / 2` and `end`. Pin stays at `psi` in each, and Flow and Velocity fall from 2.0 to 1.5 to 1.2 and from 40 to 31 to 28. That keeps the message that both drop at constant pressure while dropping all the pseudo-physics. It also removes the need for `OvenTemperature`, so that helper goes. The `List<Pneumatics>` goes too, which leaves `System.Collections.Generic` unused, so I drop that using as well. I'll also shorten the summary so it no longer claims a viscosity or pressure-squared law. I considered keeping the sampling loop with simpler formulas, but any formula invites the same misreading, and three points are enough for the graph to draw a falling trend.

One edge case: if the program's total time is zero, all three points share time 0. That is harmless for a demo, but worth knowing. A test should check that the result has three entries at 0, half of the total time and the full total time. It should also check that Pin equals the given psi in each and that Flow and Velocity strictly decrease.